When I drag the popup's left edge or top edge to enlarge it, the newly exposed strip does not count as part of the popup for hover purposes. With the pointer over that strip, messages keep aging as if the mouse had left. The whole resized panel should count as hovered.

The left-edge and top-edge resize handlers work with the opposite edge held fixed. Each computes a new Size from WorkingArea.Right or WorkingArea.Bottom and the pointer position, then moves Location so that edge stays put. After that they resume layout and invalidate. Nothing updates the cached screen rectangle that RefreshRect maintains. My guess is that the hover check reads that cached rectangle, not the live bounds. If so, after the drag the pointer sits left of or above the old edge and seems to be outside the popup. Message livetime then keeps counting down.

The simplest fix is to call RefreshRect right after Location is set in both handlers, before ResumeLayout. That puts the cached rectangle in step with the new geometry. Hit-testing doesn't need to change. Other places that change Size or Location may need the same call, so they still need a look.

The tests should add a message, drag each edge outward, and assert that its livetime does not drop while the pointer rests on the widened area.